The name-registry class in Properties2 uses odd numbered method names: Remove3 and Clear3 on the registry, and Remove4 on its nested NameBucket. Callers in Storage and Definitions find these confusing and hard to search for. The methods should be called Remove and Clear, like ordinary collection methods. Their behaviour must stay exactly as it is.

Today Remove3 trims the identifier, or uses an empty string if it is null, and looks up the NameBucket in AllIdentifiers. It then calls Remove4 on the bucket and drops the key once IsEmpty reports true. Clear3 just clears AllIdentifiers. Move calls Remove3 and then Add. The numeric suffixes carry no meaning I can see. Renaming them to Remove and Clear fits the existing Add. C# allows the registry's Remove(string, object) and the bucket's Remove(object) to share the name, because they sit on different types. I am renaming rather than adding aliases so there is one clear API and no stale overloads.

Every call site has to change as well. That covers GetNameScope().Remove3 and Clear3 in the Storage classes, and GetIdentifierRegistry().Remove3 in Definitions. Other unlisted callers probably exist too, so a project-wide search for Remove3, Clear3 and Remove4 is needed. A test should still show that removing the last object drops the key. It should also show that removing the first object promotes the last extra one, and that a null or whitespace-padded name is trimmed the same way as before.